When a scripted click reaches a handler that throws, the exception escapes and ends the whole run. In the real game the event system logs the exception and play goes on. The player should behave the same, so runs match real behaviour. The report for an unbuilt scene should also read as one coherent message.

The click helper takes the first IPointerClickHandler on the target and calls OnPointerClick directly. Any exception thrown inside that handler unwinds through the helper and whatever is driving the playback. The engine's own event system does not do this: it logs the exception and the frame continues. The player therefore fails in places where the game would not. I'll wrap the call, pass the exception to Debug.LogException, and still return true, because the click was delivered. I'm not catching higher up in the driver, since that would also hide real failures in the player itself. A test should click an object whose handler throws and check three things: the exception is logged, the helper returns true, and the following steps still run.

The sceneLoaded hook prints the scene name and the saved state together when Scenes.Builds says the scene is not built here. The "requested (not built here)" announcement probably now comes from somewhere else, likely where the unbuilt load is caught, and that spot needs a check. So this hook only adds an indented "what led there" line with SaveState(). Built scenes keep their "loaded" line unchanged.